In the mail data service, the methods that fetch a user's sent, draft and deleted mail store their query results in a local variable named `contacts`. That name looks like a leftover from contact-list code and misleads anyone reading or maintaining the mail service. The locals should be named for what they hold, mail records, so the code reads clearly. The queries, filters, ordering and return values must stay exactly as they are.

`GetMySendMail`, `GetMyDraftMail` and `GetMyDelMail` each run `cmd.QueryAsync` with a filter on `copercode` and the `bsent`/`bdel` flags, ordered by `ddate desc`. Each assigns the resulting `List<oa_mymail>` or `List<oa_myrecmail>` to a local called `contacts` and returns it right away. The name is wrong for the data. It probably came from copying a contacts query, and it hints at a data mix-up that isn't actually there. I'll rename the local to `mails` in these three methods. A rename is enough. I could drop the variable and return the awaited call directly, but keeping a named local leaves the code shaped the same way and easy to step through in a debugger. I'm not touching the query strings. The sent-mail filter uses `isnull(bdel,'0')='0'` while the draft filter uses a plain `bdel='0'`, and that inconsistency is worth a separate look, not something to slip into a naming cleanup.

Each local is scoped to its own method, so nothing outside it refers to the name, and no other file has to change. `GetMyRecMail` and the other methods in the file still need a quick check for the same misleading name. There is no behavior to test. Existing tests, if any, should pass unchanged, and the build confirms that no reference to the old name was missed.